When I switch to a printer with a different resolution, the paper sizes and default settings come out converted with the previous printer's resolution. The rendered document page also gets a stray right margin of 1 where the other margins are 0. Both should be correct.

The PrinterName setter stores m_sPrinterName and then calls EnumeratePaperSizes, EnumeratePaperSources and LoadPrinterDefaultSettings. Only after all of that does it call UpdateMeasureUnitConverter, even though the comment says the converter should reflect the new printer's resolution for later conversions. The enumeration, and probably the PaperSize and PaperSource setters reached through LoadPrinterDefaultSettings, likely convert units. If so, they run against the old printer's converter. I will move UpdateMeasureUnitConverter to just after the name is stored. It needs the new name, since it reads the new printer's measurement graphics, and it has to run before anything that converts. The existing ordering between the lists and the defaults stays as it is. I still need to check that UpdateMeasureUnitConverter does not depend on the rebuilt lists.

Separately, where the document page on m_Renderer.m_DocTarget is set up, LeftMargin, TopMargin and BottomMargin are 0 but RightMargin is 1. Nothing suggests that asymmetry is intended, so I will set it to 0 as well.

A test should switch between printers of differing resolution and check that the enumerated paper sizes match the new printer. It should also check that all four page margins are 0.